Once the DA log writer thread has been stopped, it cannot be started again. The registration call keeps returning false, and any new writer would exit on its first empty Get. The running writer thread also counts as a foreground thread, so it can keep the process alive at shutdown. Stop followed by start should work, and the writer should never hold up process exit.

Today Writer loops until Get throws on interrupt, and an empty catch swallows the exception. Nothing ever resets _writer. The start path only registers a thread when Interlocked.CompareExchange finds _writer null, so after the first writer ends, every later start loses that exchange and returns false. The interrupt has the same problem. _interrupted is static and never cleared, so even if a new writer got in, its first empty Get would rethrow the old exception and it would stop at once. On top of that, the thread is created as a foreground thread, so a writer blocked in Get can keep the process from exiting.

My plan has three parts. In the catch, I clear _writer with a compare-exchange against Thread.CurrentThread rather than a plain null store, so an exiting thread never wipes out a writer that another caller has registered. In Get, I copy _interrupted to a local, null the field, and throw the local, so each interrupt is spent exactly once. The spot where it is read sits before lock (Lock); I still need to check whether some other guard covers it. I also mark the thread IsBackground.

The XLog writer has the same never-cleared _writer, so its catch gets the same clearing. Whether XLog also keeps a sticky interrupt still needs a look. A test should start the writer, stop it, and start it again, expecting true. It should then check that the second writer keeps draining entries instead of exiting on a stale interrupt.